The VLC-based video player in the media manager is not fully usable yet. Its startup ignores the option list it builds, including the plugin path and the no-embedded-video setting, so libvlc only ever gets the verbose and h264 demux flags. A player screen cannot get at the player control to show it. There is no way to pause or stop playback, and the user cannot scrub through the video. I want the configured options to actually take effect and the player to be embeddable and controllable from a playback screen. The player should support play, pause, stop and seeking by dragging on the picture.

Right now the init routine fills vlc_options with the hotkeys interface, --no-embedded-video and the plugin path from CommonValues.LIBVLC_PLUNGULS_PATH. Then it calls myVlcControl.EndInit with a fresh array of just "-vvv" and "--demux=h264", so nothing in the list reaches libvlc. That is probably why plugins may fail to load. The fix is to append those two flags to vlc_options and pass vlc_options.ToArray(). Keeping the list is better than hardcoding a longer literal array. I also set isinit once EndInit returns, because the playback control checks isinit before calling initVlcConfig to avoid a second init on the singleton.

Events are already forwarded through Notify with the raw VLC args, so Notify just invokes MediaEvent when someone is subscribed. The control unsubscribes in ClearPlayer and casts the data to VlcEventArgs<float> or <long> by event type. I expose myVlcControl through a read-only Control property so the screen can put it in its own frame. I keep ownership in the manager rather than letting the view create its own VlcControl. Pause and Stop follow the existing Play shape and do nothing when the control is null.

For drag-to-seek I track a bool that is set on mouse-down only while the left button is pressed and cleared on mouse-up. While dragging, the X position divided by ActualWidth goes to SetPositon. The ActualWidth > 0 guard avoids dividing by zero before layout. These handlers still have to be attached to myVlcControl's mouse events, which needs a look. A release outside the control could leave seeking stuck. A test should check that EndInit gets the whole option list, that isinit turns true, and that the seek fraction matches the click X over the width.